Panels saved by the panel designers often fail to load, or lose settings, because the control enums accept only one spelling per value. Designers write the same setting many ways: "Vertical", "VERTICAL", "fsVertical" or "soVertical" for a slider orientation; "Gradient" or "eGradient" for a gradient fill; "tlRight" or "TickRight" for tick placement. Every spelling found in real panel files should be read as the value it means, for fader hot spots, arrow direction, meter and slider orientation, tick side, channel style and paint style. Device-specific displays also need a compatibility category of their own.

Today each of these enums has only its canonical members. The fader hot-spot enum has FaderCap and EntireSlider. The arrow enum has POINT_LEFT and POINT_RIGHT. MeterOrientation has the four direction pairs and SliderOrientation has Horizontal and Vertical. The tick-side enum has LeftSide, RightSide and BothSides, the channel style enum has Flat, Perspective and Beveled, and fPaintStyle has SolidBrush and GradientBrush. Any name outside that set has nowhere to go. If panel properties are resolved by enum name, and they probably are, since the new label and fader controls expose these types directly as properties (ChannelStyle, PaintStyle, ExtendedSensitivity), then "Grad_Vt" or "qVertical" fails to parse.

I want each spelling to resolve to the value it means, so I am adding alias members that equal the canonical member. This follows what the new BumpInterface enum already does. The other obvious route is a translation table or a TypeConverter in the loader. That would mean a second place to keep in sync, and every caller would have to go through it. An alias in the enum lets plain name parsing work everywhere with no extra code. The cost is that the enum's names now contain many duplicate values.

Most aliases fall back to the default member because the spelling carries no meaning we can render: "Hero", "Large" and "moderate" become FaderCap, and most channel styles become Flat. Where a spelling clearly means something, I map it to that: "Border" and "Deep" become Beveled, "Gradient", "Dynamic" and "BackColorStaticGradientOver" become GradientBrush, "TopDown" and "Downward" become Top_to_Bottom, and "Right" variants become RightSide or POINT_RIGHT. "Vertical" for a meter maps to Bottom_to_Top because that is the natural reading. Separately, the flags enum holding Numeric, Text and ReadOnly gains Custom = 16. It is the next free bit, so existing combinations keep their meaning, and it marks displays that bring their own compatibility rules.

There are edge cases. Some names differ only in case: "Center" and "center" in the hot-spot enum, "Right" and "right" in the tick enum, "Normal", "NORMAL" and "normal" in channel style. Exact-case parsing handles these fine. With case-insensitive parsing, every variant still lands on the same value, so the result is the same either way. The bigger risk is the reverse direction. When a value has several names, ToString and the name lookup may return any of them, so saving or displaying a value could produce "AUTO" instead of "FaderCap". The Description attributes sit only on the canonical members, so any code that looks up the Description for the current name could come back empty. I still need to check how the property grid, the save path and any Enum.GetValues-based lists behave, since those now see duplicate values.

The callers also need a look. The fader defaults to EntireSlider and the label compares PaintStyle against GradientBrush. Because aliases share underlying values, comparisons like these already work. Anything that switches on the enum only needs the canonical cases, and adding alias cases would not compile anyway.

Tests should cover three things. First, a representative alias from each enum should parse to its intended value, for example "Gradient" to GradientBrush, "tl_Right" to RightSide, "Border" to Beveled, "TopDown" to Top_to_Bottom and "fsVertical" to Vertical. Second, the canonical numeric values should be unchanged. Third, a saved panel should round-trip to the same value. Custom should be checked as the distinct bit 16 that does not overlap ReadOnly.